The analyzer contract that the editor's snippet view filter talks to has been reworked across the project. Its methods, the command-kind enumeration, the text-position type and the source interface all carry different names now, and the host's logging call changed too. The snippet view filter still uses the old names, so it no longer builds. It needs to follow the reworked contract without changing what it does: command status and execution, snippet insertion, clipboard bracketing, typed-character handling, caret moves, word extents and GoTo logging should all work exactly as before.

Today the snippet view filter reaches the analyzer through `_source.host.Analyzer` and calls it from nearly every hook. The constructor reads the IntelliSense command-set GUID. Focus changes call into the analyzer. QueryCommandStatus asks whether code map, symbol search and reformat should be claimed. ExecCommand opens the symbol browser, brackets copy and cut with a begin/end pair that carries a `ctx` value, and lets the analyzer take over paste. Typed characters and Return go through an inject/replay pair. The filter also asks for change-dependent edits after paste and for the word extent at a position, and it logs GoTo requests through the host. Every one of those calls uses the old member names, the old `CommandKind` enum, `TextPosition` and `IParseSource`, so none of it compiles against the reworked contract.

The fix is a mechanical remap with no change to control flow. The GUID method becomes the `CommandGroupId` property, and the nested parser ID becomes `ServiceId`. The inject/replay pair for typed characters becomes `QueryTypedChar` and `HandleTypedChar`. The support check becomes `ShouldSuppressCommand` taking `HookedVSCommand`, the symbol browser call becomes `RegisterCodeMap`, and the command-status query becomes `GetCommandState`. The clipboard bracket becomes `GetPropertyValue`/`SetPropertyValue` over `CompletionContext`, which `LanguageSource` now implements. The refactoring query becomes `GetTaggedSpans`, the caret notification becomes `MoveCaret`, the word-extent call becomes `CreateSession` with `TextPoint`, and logging becomes `LogInfo`, the same name the language service and `LanguageSource` now use. I keep every guard, return value and argument order as it is, because the task is only to follow the contract. Any wider cleanup would make the change harder to review.

Several of the new names read oddly at their call sites. `OnSetFocus` calls `CloseView`, the word-extent lookup calls `CreateSession`, and the clipboard bracket uses property getters and setters. I am relying on the mapping the contract now defines. Still, I need to check in the analyzer implementation that each renamed member does what the old one did, especially the focus hook. If a name really hides different behaviour, that is a separate problem and should not be covered up here.

One spot is not a plain rename. For TYPECHAR the character used to come from `Variant.ToVariant(pvaIn).ToChar()`. That helper is going away with the rest, so I read the native variant with `Marshal.GetObjectForNativeVariant` and unbox it as `ushort` before casting to `char`. The edge case is the variant's type. The unbox works only if the boxed value really is a `ushort`, and any other type would throw where the old helper may have converted it. I should confirm what the shell puts into `pvaIn` for TYPECHAR.

Other places have to change with this file. Anything that implemented or consumed the old analyzer interface must follow, as must `LanguageSource`'s base list and its `providerHandle` type, the language service's parse-cache usage, and the color-item code that switches to `ColorItem.Name`. The nested edit helper near the end of the file calls `GetTaggedSpans` with the trailing `true` flag, and it needs the same update as the paste path.

For tests, a fake analyzer that records calls would pin this down best. It should confirm that QueryCommandStatus returns `CommandSupportedAndEnabled` for code map, symbol search and reformat only when `ShouldSuppressCommand` says so. Snippet commands should be enabled only when `ServiceId` is not `Guid.Empty`. The test should check that the clipboard `ctx` value passes unchanged from the begin call to the end call, and that Return triggers `QueryTypedChar` before the buffer edit and `HandleTypedChar` after it. Finally, a TYPECHAR variant built from a known `ushort` should come through as the expected character.